The physics drive-train classes, GearAttachment among them, are cluttered with redundant casts. One example is casting a method group to Func<double> before comparing it with the stored delegate. These casts add noise and make the generated-style accessors harder to read. I want them gone without any change in behaviour.

In GearAttachment, _signIsUndefined compares _signFn against _undefinedFn_sign, and it casts the method group to Func<double> explicitly first. Because _signFn is already typed as a delegate, the compiler probably infers the same conversion on its own. The cast then adds nothing. The same pattern repeats across the drive-train files: the efficiency, velRatio and geometryFactor checks, the engine's targetRPM, maxAcceleration, maxTorque and outputAttachment checks, and the differential's inputAttachment check. Other spots carry related clutter, such as (System.Double)(0D) literals and "as Type" / "as Value" casts.

I want to drop the casts and leave the comparison semantics alone. Delegate equality still compares target and method, so the sentinel check behaves the same. One thing to confirm is that every field's declared type still lets the compiler accept the comparison with the bare method group. Another is that removing "as Value" only compiles where DefaultValue really is typed as Value. A test should pin down that a freshly pre-initialized instance reports _signIsUndefined as expected, and that it reports false once a real function is bound.